The portfolio page's headline market value disagrees with the holdings table when an asset has a negative balance, for example a sell with no earlier buy. The table treats such an asset as holding nothing, but the headline figure seems to let the negative quantity lower the total. The headline should count holdings exactly as the table does, so a negative balance adds nothing.

The portfolio test imports a BTC buy (2 at 20000) and an ETH buy (5 at 2000), then checks the per-asset cost basis and a total cost basis of $40,000.00. I want to add a SOL sell of 5 at 150 with no prior buy, which leaves a negative SOL balance. From the task as reported, the market-value series behind the headline probably sums quantity times price across all assets, so a negative quantity pulls the total down, while the table clamps or hides it. I still need to find where ChartValues is built in the PortfolioState store and where the table derives its holdings. Fixing it so both read the same holding quantity, with negative balances counted as zero, seems better than special-casing SOL or filtering transactions on import, because the table's rule should be the single source.

The test should read state through program.State<PortfolioState>(), find the dataset with Id "Market Value", and assert that its last point's Y is exactly 50000. I am assuming the mocked prices make BTC and ETH add up to that figure, and this needs checking. The wait should use Ui.Patience, because the chart data loads asynchronously and Data may be null at first. The existing cost-basis asserts and the empty-search check should still pass once SOL is added.